The stare-module detail model only exposes the code status as display text, so consumers such as sorting, filtering or colouring cannot tell a stock's raw status or whether it hit limit-up or limit-down. Expose the raw status and simple limit-up and limit-down indicators on each model.

The model builder parses the incoming detail's status into an E_CODE_STATUS value and then assigns iCodeStatus from a temporary value. Per the existing comment, that assignment is deliberately made after the object initializer because the text depends on the parsed status. So the raw integer the detail carried is lost once it becomes text. Anything downstream that wants to group or sort by limit state has to re-parse strings. I'll add three plain int properties: CodeStatus holding info.iCodeStatus unchanged, and IsUp and IsDown as 0/1 flags. I set them right next to that assignment, where the parsed status is already available.

I'm choosing ints rather than bools, probably because they bind or sort more easily in the grid and export paths; that still needs a look. "Is (or was)" means the broken-board states count too. So IsUp covers UP and UP_BREAK_BOARD, and IsDown covers DOWN and DOWN_BREAK_BOARD. Every other status leaves both at 0.

A test should feed each of those four statuses plus an ordinary one. It should then check both flags and that CodeStatus equals the input value exactly. Other files, such as column definitions, probably need updating to surface the new fields.